In the by-site summary, a resource whose hours are a whole number, such as Neri Paolo with 4 hours, should get its own row with the hours shown as 4. The site total of 12,5 counts those hours, so every resource behind it must be listed.

The by-site view prints a site header with the total (12,5 for "012.001.002 - Strutture in c.a."), then one row per resource. The hours go in TextViewRowHours and any fraction goes in TextViewRowMinutes, as in Verdi Giuseppe's "8" and ",5". Verdi's 8,5 plus a 4-hour entry for Neri Paolo makes 12,5. Yet the existing test only checks the fractional row. I suspect the whole-hour row is dropped or misformatted where the value is split into whole and fractional parts. I still need to find that split and fix it. The stored-groups list on the history screen also has to show whole hours correctly, so I will check that the same fix covers it.

The new assertion checks that "• Neri Paolo" appears with TextViewRowHours "4". I deliberately leave the end open after the hours field, because I haven't settled whether a whole-hour row should omit TextViewRowMinutes or show it empty. Pinning only the hours avoids tying the test to that choice, while still failing if the row goes missing or the hours render wrongly.